Several data-layer routines in the specification store misbehave. Importing company information from a text file turns every apostrophe into two, so "it's" is saved as "it''s". Updating a company may not save the second and third address lines as intended, because the update statement's placeholder names for those fields do not match the names used when the values are attached. Reading order types wipes the cached company type list and leaves the order type list untouched. A failure inside the transactional command runner can also come back with extra tagging that may go wrong itself. These should all behave correctly.

The import routine splits each line at the first "=" into a key and a value, then runs the value through ReplaceSingleQuotes before using it. The comment says this plainly: quotes are doubled, and because the insert is parameterized, the doubled form is what ends up in the table. Doubling quotes is only useful when values are pasted into SQL text. With parameters the driver passes the value through unchanged, so the escaping just corrupts data. The fix is to take the substring as it is. I am not removing ReplaceSingleQuotes itself, since other callers may still build SQL by concatenation. That needs a look before anyone thinks about deleting it.

Both company update statements write ADDRESS2 and ADDRESS3 from placeholders spelled @address2 and @address3, while the neighbouring ADDRESS1 uses @Address1. The values are probably attached as @Address2 and @Address3, in the same style as @Address1. I need to confirm that against the AddWithValue calls in both methods. I also don't want the result to depend on how the SQLite provider compares parameter names, so I'll write the statement text with the same spelling as the attached parameters. Both the update by ID and the update keyed on COMPANY and ID carry the same text, so both get the same correction.

ReadOrderTYPE builds a fresh list of orderType values and returns it. At the start, though, it clears companyTypeList, and its summary even documents that it clears companyTypeList and not orderTypeList. That looks like a copy from the company type reader. The effect is that reading order types silently empties a cached list something else depends on, while the order type cache is never reset. I'll clear orderTypeList instead and update the summary to match. The local variable is still named companyType, which is confusing, but renaming it changes no behaviour, so I'm leaving it alone.

In the transactional command runner, the catch block rolls back, adds a "PerformCommand" entry to the exception's Data, and rethrows. Data.Add throws if the key already exists. If the same exception passes through this block twice, which probably happens on nested or repeated paths, the second Add raises an ArgumentException. That hides the real failure at exactly the moment the caller needs it. Rolling back and rethrowing is enough here, so I'm dropping the tag. I could guard it with a key check or use the indexer instead, but this runner is generic and the tag carries no information beyond the stack trace. Other methods in the project tag exceptions with their own step names. Their keys still need checking so that none of them repeats a key another frame has already added.

On edge cases: a value containing "=" still keeps everything after the first one. A line with no "=" still gives -1 from IndexOf, and Substring(0, -1) throws just as it does today. I'm not changing that here. An empty value stays empty, and values without quotes come out the same as before.

Tests should check four things. First, importing a company whose name contains an apostrophe stores exactly one quote. Second, updating a company through either update method saves new ADDRESS2 and ADDRESS3 values. Third, calling ReadOrderTYPE leaves a populated companyTypeList intact and returns the order types. Fourth, a failing command inside the runner rolls back and lets the original exception type and message reach the caller.